Toast durations are passed to `_dialog.ShowToast` as bare integers like 3 and 5. Readers can't tell what a value means, and values drift between call sites. Call sites should state an intended named duration instead of a magic number.

In this view model, two branches of the `ValmelinSelectionType` switch call `_dialog.ShowToast(Localized.msgAutoSelectedValmelinNumber, 3)`. One is the auto-selected working-focus case, the other is `SelectGuest`/`SelectNoGuestRole`. The 3 carries no unit in the code. A comment elsewhere only calls it "3 units of the dialog's duration", so it is unclear whether it means seconds or something else. I'm moving these calls, and the matching ones in the other view models, to `ToastDuration` values: 3 becomes `Medium` and 5 becomes `Long`. A local constant per file would also hide the number, but it wouldn't stop each file from picking its own value.

The mapping has to keep what users see today. That means the dialog service needs an overload or signature change that turns `Medium` and `Long` into the durations 3 and 5 produced before. I still need to check that implementation and any mocks of the dialog interface. A test should pin down that `Medium` and `Long` give the old lengths, and that these switch branches still show the toast with `Medium`.